The ApplicationQuit wrapper has no managed way to call the game's private native method that quits with a message and an exit code. Mods that want to end the game the same way it does itself have to do their own interop. Please expose that native method on the wrapper.

ApplicationQuit already wraps some native methods. Each wrapper checks `this` with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The native method that takes a string and an int has no managed counterpart. I'll add an instance method, DoQuitInternal(string message, int code), built the same way. It stackallocs two argument slots. The message goes in as an Il2Cpp string through ManagedStringToIl2Cpp, and the int is passed as a pointer to the local, which is how value-type arguments are handed to runtime_invoke. The method returns void, so nothing gets unboxed.

It depends on NativeMethodInfoPtr_DoQuitInternal_Private_Void_String_Int32_0 being declared and then resolved in the static constructor through GetIl2CppMethod, with the string and Int32 parameter type names. I still need to check that this is in place. The method is invoked directly rather than through virtual-method lookup because it is private and non-virtual. A null message probably reaches native code as a null string. A test should confirm that the method pointer resolves and that calling it passes both arguments through.